A position exactly on the far map edge gets a grid label one column past the last real column. This letter does not exist on the in-game map. Edge positions should be named by the last column, the same way the top edge already falls into row 0.

Today the grid-label function takes x and y and rejects only values below zero or above grid. A point with x equal to grid passes the check. Then col, which is Math.Floor(x / GridCell), can reach cells. ColumnName(cells) is a column the map never shows. The existing comment already admits this. The row side has the same boundary: y at the grid edge makes row negative, and the code clamps it to 0. Columns have no matching clamp.

I will mirror the row handling and clamp col to cells - 1 after it is computed. I will also rewrite the comment so it states the clamp instead of the defect. Tightening the range check to reject x equal to grid would throw away legitimate edge positions, so I am not doing that. Values below the edge keep their labels unchanged. A test should check that x == grid gives the last column letter. It should also check a corner point where x == grid and y == grid, which should give the last column with row 0.